In the FTP dump download code, the variable names are swapped and misleading. The result of AutoConnectAsync is called as though it were a boolean, and the download result is named like a profile. Rename both to match what they hold so the flow reads correctly.

Right now the result of client.AutoConnectAsync() goes into isConnect and is checked against null. The comment next to it says a null result means no connection profile worked, so the value is a profile object, not a connection flag. The name suggests a bool, and someone could later write "if (!isConnect)", which will not compile. Further down, the bool from client.DownloadAsync is called profile_result even though it only reports whether the file downloaded. The two names look swapped between the spots.

I'll rename the connect result to profile and the download result to isDownloaded. The null check, the "连接失败" early return and the success/failure message ternary keep the same logic. This is only a rename inside this method, so nothing else should need to change, though I should search for any other uses of the old names. There is no behaviour to test. A build is enough to confirm the change.